The storm sewer load builder project does not build. Its domain factory refers to enum members and namespaces that are no longer there, such as LoadBuilderMethods.NearestLinkWithNearestElement and the Calculations.Sewer namespace. It also constructs an SWRG flow monitoring element whose engine is not built yet. The project needs to compile again, and property connection runs must still get NearestLinkWithNearestElementResults.

The factory creates one flow monitoring element per product. Cases 2, 4, 9, 16 and others build SWRGFlowMonitoringDistribution, and that type needs SWRGFlowMonitoringDistributionEngine, which depends on a part that is not built yet. I would rather not delete those cases, because they come back once the engine exists. So I wrap them in an `#if SWRG_ENGINE` block with a comment saying why. Until that symbol is defined, those product IDs hit the default branch and throw "Unknown product". That is a visible failure, not a silent wrong element.

The results factory still matches on NearestLinkWithNearestElement. The property connection method is now PropertyConnectionNearestLink, and the editor model and the application side are being moved to that same member. Nearest link runs must keep returning NearestLinkWithNearestElementResults, because the export casts to that type. I also drop the unused Framework.Domain and Calculations.Sewer usings. A test should check two things: a PropertyConnectionNearestLink run gets NearestLinkWithNearestElementResults, and SWRC products still build their element.